The run context hands out its TokenPool through a field and getter named as if they were a path finder. Callers that release or create transfer tokens read as though they query a path finder, which misleads readers. The accessor and field should be named for what they actually return.

The getter lazily creates a TokenPool, stores it in a field called pathFinder, and returns it under the name GetPathFinder. Elsewhere a token releases itself with run.GetPathFinder().Release(this), and an unloading step builds its TransferToken through GetRunSpaceContext().GetPathFinder().A(...). Nothing in these uses finds paths. The name simply doesn't match the type, and it sits next to peers like GetCursorPool and GetFlowTransferPool that follow the Get<Type> pattern. I'll rename the field to tokenPool and the method to GetTokenPool, and keep the lazy null check exactly as it is.

I could leave GetPathFinder in place as a wrapper, but GetTransferTokenPool already exists as an alias. Another stale name would just keep the confusion alive, so I'll point that alias at GetTokenPool and update the two callers directly. There may be other callers of GetPathFinder elsewhere in the project, so I still need to search for them, including any reflection or string lookups. This is a pure rename, so it needs no new test. The existing token release and unloading transfer paths should still pass, and the build must compile cleanly.